The list pages use placeholder names for their main variables. The cached list that the search box filters is called `dummy` in ListStore and in the gadget list pages. Locals in ListStore have names that don't say what they hold: `xaml` for a cell template, `caption` for the bound Gadget, and `newRouteDetailPage` for a store detail page. Anyone reading or fixing these pages has to work out what each name means.

I'd like these names to say what they hold, and the pages to behave exactly as they do now.

In ListStore the field `dummy` holds the `IEnumerable<Store>` returned by the store fetch. It is assigned from `all` on the main thread and bound to `List1.ItemsSource`. The search handler filters it with a lowercase `Contains` on `t.store`. The sibling pages ListGadget3, 4, 5 and 6 use the same pattern with `IEnumerable<Gadget>`. The name `dummy` hides the field's role: it is the full, unfiltered result that every search runs against.

The locals are no better. `xaml` is a `DataTemplate` built from `StoreCell` and has nothing to do with XAML. `caption` is the `Gadget` cast from `BindingContext` whose `itemid` is passed to `GetStore`. `newRouteDetailPage` is a `DetailStore`.

I'll rename the field to `stores` in ListStore and to `gadgets` in the gadget pages. The locals become `cellTemplate`, `gadget` and `newPage`, and I'll apply the same kind of cleanup in the sibling pages (`myinf`, `content`, `e`, `Gadget1`). The rename should be consistent across all the list pages, because they are near-copies and readers compare them side by side.

In ListGadget3 the local `e` holds the fetch result and is not an event args object, so I'll rename it to `result`. The `Count()` check must switch to the new name as well.

Comments that mention `dummy` need updating, or they will point at a field that no longer exists.

This has to stay a pure rename. The null field before loading finishes, the swallowed exceptions in the search handlers, and the fire-and-forget load all stay as they are. A test would check that the list still fills after the fetch and that searching still filters case-insensitively. It would also check that a search before loading finishes still leaves the list unchanged. Beyond that, it only needs to confirm that the code compiles.